The benchmark code refers to BI software types under spellings that no longer match the BISoftware enum's uppercase member names (OBIEE, TABLEAU, POWER_BI and the rest). Every reference should use the current names so the code builds and OBIEE, Tableau and Power BI items each reach their own benchmark path.

The catalog benchmark switches on bIModel.BI_Type.softwareType with cases Obiee, Tableau and PowerBI. Those spellings probably no longer exist on BISoftware, which now uses uppercase names. Obiee goes to BenchMark_OBIEEObject. Tableau and Power BI clone EnvObject.BiModel and copy the session, Additional_cookie and ModelType before the capture. I keep all of that and only change the case labels to OBIEE, TABLEAU and POWER_BI. I could add the old spellings back to the enum as aliases, but then two names would stand for one value. Renaming the references keeps one canonical spelling.

The report benchmark and the two tree views need the same treatment. Their old names are less regular: BOBJ and BusinessObjects both become OBIEE, and BOOJ and WebIntelligence become BUSINESS_OBJECTS. I want to confirm each of those maps to the right product and session context, because a wrong mapping would still compile but send items down the wrong branch. A test should check that every software type dispatches to its matching benchmark method and session-refresh branch.